Pressing Escape/back while the game is paused or loading currently throws instead of doing something sensible. Back during a pause should resume play, and back while loading should be ignored. Also, a second GameManager in the scene destroys itself but still takes over as the instance, and it should leave the first one in place.

In Awake, a duplicate GameManager logs an error and calls Destroy(gameObject), then falls through to Instance = this and the rest of the setup. So the object that is about to be destroyed replaces the live singleton. Returning right after Destroy keeps the first instance. It also stops the duplicate from resetting currentState to MainMenu. A test should add a second GameManager, advance a frame, and assert that Instance is still the original.

BackButtonPressed switches on currentState. It has no case for Paused or Loading, so both reach the default and throw ArgumentOutOfRangeException. Paused should call Unpause, since Playing already maps to Pause. Loading should fall through with Dead and do nothing, because interrupting a transition has no sensible meaning. I keep the default throw so that any future state still gets noticed. Tests should check that back during a pause restores a timeScale of 1. They should also check that Escape during the logo transition reports Loading and produces no error.